The state dump the host produces covers the title screen and open menus, but it says nothing about the asset showcase screen. Anyone reading the dump cannot tell which showcase objects are currently visible. Add that, so the showcase state can be checked the same way as the other screens.

The dump builder appends lines to a StringBuilder for each screen it can find. For the title screen it prints the animator state and whether the illustration is active. It then looks up a MenuController with FindObjectOfType and lists the open menus. A ShowAssets instance is never queried, so when the showcase is up the dump is silent about it. I'll follow the same pattern: find the ShowAssets object and skip it when it's null, so other scenes' output is unchanged. Then I walk the children of its objectsPivot and collect the names of those whose gameObject is activeSelf, joined with commas on a "shown:" line.

I use activeSelf, not activeInHierarchy, because activeInHierarchy would be false for every child if the pivot itself were inactive. If no child is active, the line still appears with nothing after the label. That's fine, and it's distinguishable from having no showcase at all. It still needs a look whether objectsPivot is accessible from here and whether it can be null. A test should open the showcase, toggle an item, and check that the "shown:" line lists exactly the active child names in child order.